A player who picks English (United Kingdom) on the first-run language prompt should get that language back on every later start. Today the language shown after a start depends on whatever was last set while the app was running, not on what the save folder holds. So a fresh start can inherit another device's choice, and the Settings language button may not show the saved choice. The language should come from the saved data at boot, defaulting to US English when nothing is saved.

I2's LocalizationManager.CurrentLanguage lives for the whole process. The Home screens tests cover this up: the constructor and Dispose force it back to "English" so each test starts and ends in US English. As a result, the first-run language test only checks that GameDb.language is saved and that SelectLanguageGroup stays hidden after Harness.Boot(Harness.DataDir). Because the language is still set in memory from earlier in the same test, that check would pass even if boot never applied the saved language to I2.

I want boot itself to own the language. It should read GameDb.language and set CurrentLanguage from it, falling back to "English" when the save has none. Once boot does that, the reset in the test class is unneeded, and keeping it would only hide the gap. The work probably sits in the start-up path that loads the Datastore. I still need to check where that happens, and whether the Settings label is refreshed from the current language when the scene opens.

The test should act like a new process. It boots on a fresh folder first and asserts "English", so nothing carries over from memory. It then boots the saved folder and asserts "English (United Kingdom)" in both I2 and GameDb. It also opens Settings from Home, checking that the language prompt stays hidden, and checks that m_languageBtn reads "English - UK". That label is what the player actually sees.